The device summary page builds its phone and tablet reading rows from two separate templates. These templates assume six channels and depend on the older domain namespace and model types that the rest of the views are moving away from. Both layouts should show the same summary rows from one shared row definition. The page should no longer depend on that namespace, those models or a fixed channel count.

Today the phone layout builds its list with a DataTemplate over LoadPhoneReadingTemplate and the tablet layout with one over LoadTabletReadingTemplate. A hard-coded ChannelCount of 6 sits on the page. It also imports DeviceCloud.Domain.Standard and BridaRa.Model, probably only for those row builders. Two hand-built templates for the same data drift apart easily, and the fixed channel count will not fit every device model. Device models now carry their own ordered channel specifications. I want one summary row definition that both layouts use. For the phone list I construct a SummaryRowTemplate and pass its LoadDataTemplate to the DataTemplate. The tablet list goes through a CreateSummaryTemplate helper, so the page keeps the shared definition in one place. Once the per-channel code no longer lives here, ChannelCount and both imports can go.

Everything else on the page stays as it is. The phone list is still stored in summaryList, ReloadBtn still refers only to the phone button, and the tablet grid still places its list at row 2 spanning four columns under the error panel. I still need to check whether anything else calls the old Load*ReadingTemplate methods before dropping them. I also need to confirm that the bindings the new row expects match the summary view model's items. A test should confirm that both layouts render the same rows for one device. It should also cover a device whose channel count is not six, checking that rows are neither cut off nor padded.